The binary reader in our Utilities namespace is hard to follow. ReadDateTime keeps its tick count in a capitalised local named Data and builds a temporary DateTime only to cast and return it. Every case of the type-code switch reads a value into a throwaway local before assigning it to obj, and the Guid branch does the same. This noise hides the real on-disk format rules, such as zero ticks meaning null and bytes being stored in two bytes. I want the reader tidied up so it reads clearly, with exactly the same values and stream behaviour as today.

Right now ReadDateTime reads an Int64 into a local called Data. If it is zero it returns null. Otherwise it builds a DateTime into temp and returns it with an explicit cast to DateTime?. In the generic object reader, each TypeCode case, including Decimal, UInt32, Int16, Int32, Int64, Double, Single, String, Boolean, Char and Byte, calls the matching Read method, stores the result in its own local and then assigns that local to obj. The Guid branch fills a 16-byte buffer, builds a Guid into a local and then assigns it.

None of those locals does any work. Because they sit in the same switch scope, they also invite name clashes, and Data already reappears as the byte buffer in the Guid branch. I will rename the tick local to ticks and return new DateTime(ticks) directly, since the conversion to DateTime? is implicit. In each case I will assign the Read call straight to obj. Boxing happens either way, and because each Read method's return type decides the boxed type, obj still holds the same runtime type. I will keep the Byte case's (byte) cast on ReadUInt16, since it is what truncates the two stored bytes to the low byte. I will also leave the comments about the zero-tick null convention and about the byte storage in place, because they document the format. I will not touch the DateTime case's nullable handling or the blob branch.

This is part of a wider cleanup. Other files lose redundant Double casts, and the writer drops an unused local in WriteBool, so I am keeping this change purely mechanical.

Tests should pin down behaviour rather than structure. A round trip of each type code should produce obj with the same value and runtime type, a Byte in particular should come back as System.Byte, and zero ticks should still read back as null.